The baby test in the companion job suite covers only the server-sent baby list and renaming; the baby tasks are not exercised. Today it is not checked that the task list the lobby requests actually arrives from the server, or that the house's task marks reflect it. I want the test to confirm that tasks load from the server, that a finished task shows its reward as ready, and that no task shows as startable while the only baby is busy.

The Baby test gets the couple's babies from the fake server, types a name in BabyModifyNameWindow, and checks that the name is applied and the window closes. The header comment says adopting is not reached because BabyAdoptWindow needs the scene's AvatarCameras. The baby tasks are a further server round trip the lobby makes, and nothing here covers them. I want to check that BabyManager fills m_TaskList from the answer and sets its two house marks. Driving the task window is no option: it needs AvatarCameras too, and feeding and playing probably need the couple house scene's SceneController. So I call BabyManager.SendBabyTaskInfoReq directly, as the lobby would, rather than going through UI.

I seed server.BabyTasks with two tasks. Task 1 has no baby on it. Task 2 has babyid 3 and a sec of the current ServerTime, so it reads as finished. I step until m_TaskList has two entries, with the same 300 limit the test already uses. Then I assert that m_BabyTaskRewardReady is true. m_BabyTaskReady should be false, because the only baby is busy on task 2; task 1 is open but has no free baby to start it. That pins both marks. Whether ServerTime as sec counts as done at the boundary still needs a look in the manager. I also update the comment to name evolving, the task window, feeding and playing as not reached, and why.